Some local variable names in this orchestrator misdescribe their contents or contain typos. In `SetDate`, the value taken from `GetDayIndexInWeek` is called "index in day", though it is the day's position within the week. In the voucher redemption path, the expiry date is stored in a variable spelled `expike`. Rename these so the code reads correctly. Behaviour must stay exactly the same.

`SetDate` takes `Item1` from `date.DayOfWeek.GetDayIndexInWeek(FirstDayInWeek)`, which is the number of days the date sits after the configured first day of the week. It subtracts that number to get `StartDate` and adds six to get `EndDate`. The variable is called `indexInDay`, which suggests a position within a day and misleads anyone reading the week calculation, so I'm renaming it `dayIndexInWeek`. In the redemption code, the result of `ExpirationDateHelper.GetNewExpiry(VoucherType.Tandem, voucher)` is stored in `expike`, an obvious typo. It is passed as the expiry argument to both order item constructions in the `voucher switch`, and I'm renaming it `expiry`.

Both are purely local renames, so no signatures, callers or computed values change. I'm leaving `Item1` alone rather than changing the tuple access, because restructuring it isn't needed for clarity here. The same kind of cleanup is being done in the neighbouring forms and controllers, such as `DateFilter` naming the second tuple element `daysInWeek`, so this file should match that tone. The only risk is missing an occurrence, and the compiler catches that. No new test is needed beyond the existing week-start and redemption behaviour continuing to pass.